When Android recreates the home menu grid page (for example after the process is killed in the background or after a configuration change), the app crashes because the fragment cannot be re-instantiated. The page should come back without crashing, even if its grid is empty.

GridFragment takes its GridItems array and the Activity through its only constructor, and its summary says outright that it has no parameterless constructor. The Android fragment manager restores fragments by reflection through a public no-argument constructor. With none available, restoration throws and the app goes down. The gridItems field already starts as an empty array, so an instance built without arguments has a valid if empty state. The activity field, though, stays null, so I need to check that the view-creation path and GridAdapter cope with a null activity rather than merely an empty grid.

The proper fix would be to pass the data through a Bundle of arguments, but GridItems and the Activity are not obviously parcelable. For now I add an empty public constructor, accept an empty grid after recreation, and update the summary to say so. Callers keep using the two-argument constructor. A test should recreate the fragment through the fragment manager and confirm it inflates without throwing.